On Linux the game cannot find its data or save files. The file paths for the action, monster, boss, venturer, treasure, trap and event data, the save files and the game config are written with Windows backslashes. On Linux those backslashes become part of the file name, so loading fails, and so do the game tests under Xvfb. The same paths should work on both Windows and Linux.

The constants ACTION_FILE_PATH through EVENT_FILE_PATH point at ".\\Content\\data\\data.N", and SAVE_FILE_PATH and INIT_FILE_PATH point under ".\\save\\". On Windows the backslash is a separator. On Linux it is an ordinary file-name character, so each path resolves to a single odd file name in the working directory rather than to the Content/data folder. The tests set the current directory to the base directory and run the game under Xvfb, so they hit this.

The smallest fix is to use forward slashes in the literals. .NET on Windows accepts "/" as a separator too, so one spelling works everywhere. I could build the paths with Path.Combine or Path.DirectorySeparatorChar instead, but these are const strings, and this change keeps them const. SAVE_FILE_PATH is a prefix that probably gets a slot number appended, so its trailing "save." stays as it is. I still need to check the rest of the project for other hard-coded backslash paths, such as content or image loads, and for any code that splits paths on '\\'. A test should load each data file and read and write a save slot from the output directory on Linux.